The status label that counts remaining characters for a text box keeps its warning color after the user reaches or passes the limit and then deletes text. Once characters are available again, it should go back to its normal color so it no longer looks like an error.

When the text changes, TextBox_TextChanged works out the remaining count. If it is above zero, it only sets Text to the StatusMessageFormat message. The branches for zero and below probably set ForeColor to a warning color. Nothing ever resets it, so the positive branch leaves whatever color was set last, and a recovered state still looks like an error.

I plan to save the label's ForeColor in a normalForeColor field in the constructor and set it again in the positive branch. I save it before the constructor's first call to TextBox_TextChanged(null, null), so a text box that already starts at or over the limit cannot make the warning color the saved value. Hard-coding a color such as SystemColors.ControlText would override any color a designer chose, so I avoid it. One edge case remains: a ForeColor set after construction is not picked up, so the zero and negative branches still need a look to confirm they are the only places that change the color. A test should fill the box to the limit, delete a character, and check that ForeColor matches the value it had at construction.